The partner job feed page for Octopus (under /en/Partner) does not reliably list the jobs that are live. It should show every posted position, linking each one to its job summary by title, and should leave out positions that are still not posted. Partners can then advertise only real openings.

The feed's job list comes from a database helper in the job-ad code. I am adding RetrieveJobFeed to CompanyDBUtil. It selects positions across all companies, newest first, and treats a null Status as 'Not Posted', so drafts drop out. When openOnly is set it also drops closed positions. Positions carry no brand or reward partner, so those filters select nothing. Rather than fake a brand match, I say this plainly in the doc comment. The page that renders the feed probably calls this helper, and I still need to check how it passes openOnly.

The test creates one 'Posted' and one 'Not Posted' position with unique GUID-suffixed names, then fetches /en/Partner/OctopusJobFeed.aspx. It asserts that the posted one appears as a JobSummary.aspx?positionsid link whose text is the title, and that the draft's name is absent. This pins down both the posting filter and the link format.